Uploading a blob with a mixed-case container name works, but reading it back with that same name does not: existence checks, info, download, streaming, copy, listing and pre-signed URLs miss the bucket. Callers should be able to use one container name throughout.

The upload path probably lowercases the container name already, since S3 bucket names must be lowercase. The read-side methods don't. DownloadBlob, DownloadBlobClientEncrypt, GetBlobStream, GetBlobStreamClientEncrypt, GetPreSignedBlobUrl, BlobExists and BlobInfo all pass the caller's name straight to S3. The CopyObjectRequest built for copying and the ListObjectsV2Request do the same. A bucket created as lowercase is then addressed as "Blobs-…" and is not found. I could ask every caller to lowercase, but the provider already owns that rule on upload. So I normalize at the entry of each method, on the source and destination buckets in the copy request, and on the bucket in the list request, to keep the behaviour in one place. I lowercase only bucket names. Object keys are case-sensitive and stay as given.

The test should use a mixed-case unique bucket prefix. It should upload and then check every lookup with that same name: exists, content length, download, copy to a second key, a listing that returns both keys in order, and reading the copied blob's body back.